The completion email sent to Peldadex after the settings update reports the wrong folders. Its folder count and folder list include every televet folder that was found, even those left unchanged. Support needs the email to show only the folders whose settings were actually changed.

Today, after "Finished!", the form calls SendSuccessEmail with two arguments. The first is lstFoldersUpdated.Last, which supplies the practice name. The second is lstPaths, which holds every folder that was found, and SendSuccessEmail uses it for the folder count and the folder list in the body. So a folder whose file was already correct, or that had no file, still appears in the email as if it were updated. The fix is to pass lstFoldersUpdated as the second argument as well, and to reword the comment to match. I'd rather not filter lstPaths inside SendSuccessEmail, because the caller already holds the exact list of changed folders.

Edge case: if nothing was changed, lstFoldersUpdated.Last still throws. The Catch block then shows the warning and exits, and that path stays as it is. The other caller paths of SendSuccessEmail probably need a look. A test should lay out several folders, some already correct, run the job, and check that the one new mail lists only the rewritten folders and gives their count.